When checksum checking is on and a downloaded payload is shorter than the 8-byte CRC header, the load blows up with an exception instead of failing cleanly. Such truncated data should be reported through the usual "checksum error" result so callers handle it like any other bad download.

Right now the body is sized as Math.Max(data.Length - CRC_SIZE, 0) and then filled with Array.Copy starting at offset CRC_SIZE. When data is shorter than CRC_SIZE, the length is clamped to 0, but the source index still lies past the end of the array, so Array.Copy throws before the `data.Length < CRC_SIZE` test in the if condition ever runs. That guard is meant to send short input down the SetError(Http.HTTP_NG, "checksum error", url) path, but it sits too late to do so.

I will check the length before slicing. When data is shorter than CRC_SIZE, body is null; otherwise body is a copy of the bytes after the header, which I get from AsSpan(CRC_SIZE).ToArray(). A null body short-circuits the condition, so neither CRC64.GetValue nor EncodeUtil.ByteAryToLong ever sees truncated input. Data of exactly CRC_SIZE bytes still yields an empty body that is checked against the stored CRC, the same as before. I still need to confirm that the Unity target supports Span. Tests should cover empty input and 7-byte input, which must return the checksum error without throwing, plus exactly 8 bytes, a valid payload, and a payload with a corrupted CRC.